The grid bit-packing code that encodes and decodes solved-cell status, and the two methods that count how many words a grid holds, use confusing local names. One variable is misspelled ("whic…"), the single-bit mask is called "flag", the masked result is called "allbits" when it holds only one bit, and the word counters are "num" and "numwords" with nothing saying which counts across words and which counts down words. Please give these locals clear, accurate names so the code is easier to read and safer to maintain. Behaviour and saved data must stay exactly the same.

The encoder fills `gridbitwise` from either `DDSolvedStatus` (when `FrontEnd.comp.DoingDailyDiamond` is set) or `SolvedGridStatus`. It walks the 11-wide grid and ORs a one-bit mask into the current array slot for each solved cell. The mask starts at 1 and doubles per cell. After 32 cells it resets to 1 and the slot index moves on. `DecodeGridBitWise` runs the same walk in reverse: it ANDs the mask against the slot and writes 0 into the status array when the result is zero. The logic is fine. The names are the trouble. The mask is called `flag`, which suggests a boolean. The slot index in the encoder is spelled `whicbinaryarray`, while the decoder spells it `whichbinaryarray`, so the two halves of one format don't read as a pair. The decoder's `allbits` holds at most one bit.

For the mask I'm choosing `bit` in both methods, and I'm fixing the encoder's spelling to `whichbinaryarray` so encoder and decoder use the same words. `allbits` becomes `cellbit`, because it is the masked bit for one cell. I considered a bigger cleanup: pulling the duplicated walk into a shared helper, or replacing the doubling with a shift by `numincurrentbinarray`. Either one changes structure in a routine whose output is persisted, and that goes past a naming fix. So I'm keeping `bit = bit * 2` and the reset-at-32 logic exactly as they are. The same applies to the mask reaching the sign bit on the 32nd cell of a slot: the expressions don't change, so the packed values can't change.

In both word-counting methods there are two passes per row index, and each pass sums runs longer than one cell between '*' cells. The first pass is marked "first calculate horizontal" and increments `numwords`. The second pass increments `num`, and from its placement it is probably the vertical pass, which I'll confirm from the indexing before committing to the names. I'm renaming them `numacrosswords` and `numdownwords`, so the final `return` reads as the sum of across and down words. The two methods differ in one respect. The first resets `lengthofstring` to 0 or -11 depending on whether `c` is '*'. The second always resets it to 0. That difference is beyond this rename, and I'm not touching it.

These are all method locals, so nothing outside these methods should be affected. Still, I need to make sure no other local or field named `bit` or `cellbit` is in scope in these methods and would be shadowed or cause a clash. I also need to confirm that the misspelled `whicbinaryarray` doesn't appear anywhere else in the file. The code uses Java-style syntax, so a missed occurrence would fail to compile instead of breaking silently. A full build is the first check.

The edge cases to watch are the same ones that matter for the format. The 32-cell slot boundary has to land in the same place in both encoder and decoder. The daily-diamond path and the regular path have to keep their separate indexing, `cx + cy * 11` versus `pos + cx + cy * 11 * 19`. No loop bounds or conditions should move.

A test should pin down that encoding followed by `DecodeGridBitWise` round-trips a status pattern with cells set at each slot boundary. It should also check that the `gridbitwise` values are identical to those produced before the rename, for both modes. For the word counters, a few fixed grids with known across and down counts should return the same totals as before.